The player test fixture builds its door with blank material fields, so no test checks what the door looks like once its room is unlocked. The fixture should give the door distinct locked and unlocked materials. The unlock test should then confirm that the door's renderer shows the unlocked material, so a regression in the door's visual state gets caught. The camera tests should also reuse the shared player level builder instead of keeping their own setup.

Right now the door fixture in the player tests calls Scenes.Blank(door). That probably leaves lockedMaterial and unlockedMaterial empty. The unlock test asserts that door.Locked is false and that NavMeshObstacle carving is off, but nothing about the Renderer. I'll set both fields through Scenes.Set with shaderless Material instances named "Locked" and "Unlocked". The names alone are enough to compare, and no real shader asset is needed. Then, after UpdateEntranceUnlockState("Cellar") returns true, I'll assert that the renderer's material name is "Unlocked". I'm reading renderer.material rather than sharedMaterial, on the assumption that Door assigns to material. I still need to check that Door doesn't rename the instance, since Unity normally appends "(Instance)" to the name when it clones a material.

Separately, Click takes a button parameter. If nothing passes anything other than 0, I can fix it to the left button and simplify it, though I still need to check its callers. CameraTests has its own copy of the level setup: zoom limits, camera rotation, and clearing the waypointController. It will switch to PlayerTests.Build() and keep only the MainCamera tag. The camera tests then run against the same fixture, so any change to zoom or rotation in PlayerTests.Build will affect them too.